Several small robustness problems affect the physiology processing view model. After an image is reopened and recalculation is re-enabled, stale subset ROI data can carry over from before. The routine that gathers and cleans up the shared SDT storage leaves its timing section open whenever it exits early. A failure while processing that file is silently swallowed. Deleting a physiology chart series and ROI crashes when no overlay is active. Each of these should be handled cleanly, and the user should see the error message.

Today the SDT-gathering routine opens a `section` and calls `section.Stop()` only at its very end. Three exits skip that call. One is the throw of `ExportImageWriterException` when two measurements point at different SDT files. The other two are the early returns when `commonSDTFilePath` is empty or the file does not exist. The section is therefore probably left running on those paths. The final block also catches everything with an empty `catch { }`, so a failure during reading or `File.Delete` vanishes without a trace. I'll stop the section before each early exit. A try/finally would be tidier, but explicit stops before each exit keep the existing structure. In the catch, I'll surface `exception.Message` through `ExtendedMessageBox.Show` rather than rethrowing, so the routine still reaches `section.Stop()` and the caller's flow is unchanged.

Separately, the branch that sets `IsRecalculationEnabled = true` never resets `subsetRoisStorage`. ROIs from an earlier state can leak into a document that is reopened after an experiment, so I'll null it there. I still need to check that the readers of `subsetRoisStorage` tolerate null. `PhysiologyChartDeleteSeriesAndROI` dereferences `ActiveOverlay` directly, which throws when no overlay is active. I'll read it into a local and call `Command.Delete()` only when it is non-null. Tests should cover three things. Deleting with no active overlay must be a no-op. A missing or empty SDT path must return with the section stopped. A failing delete must show a message instead of being swallowed.